The screen tests leave two in-game behaviours weakly covered. The map test only checks rooms that were explicitly marked as explored, so it never shows that walking the player into another room adds that room to the map. The Tippsie tip test covers only one state of tutorial progress. I want tests showing that rooms the player walks into appear on the map, and that the tip shown changes depending on whether the tutorial has been completed.

Right now the map test marks room 2,0 of MAINPATH as explored, opens the map, and expects "0,0* 2,0", with the player in 0,0. That only proves pre-set exploration is drawn, not that moving through the world records new rooms. I want the player to walk first. I'll send the scripted input "axis Vertical 1 15", then "axis Horizontal 1 150" and "frames 120", then "axis Horizontal -1 60" and another "frames 120". The plan is for the player to move right far enough to enter the room at 1,0 and then come back to 0,0. After that the map should read "0,0* 1,0 2,0". The star staying on 0,0 shows the player is back in the start room, and 1,0 now being listed shows that walking explored it. The exact axis values and frame counts will probably need tuning against the real movement speed and room size. The closing half of the test, where the second Map press returns to "mode InGame", stays as it is.

The Tippsie test assumes a default profile, so it only ever hits the tutorial hint. I'll turn it into a theory over tutorialDone. In setup, EnteredTutorial and CompletedTutorial are both set to new Profile.Progress(tutorialDone). When the tutorial is not done, the expected tip stays the cave text. When it is done, the tip should be "Follow the path to the castle." The expected string is built around the tip parameter, and the test still checks that the dialog closes back to InGame.